BulkCopy on the entities context misbehaves when it is used inside an existing unit of work. It always closes the shared store connection afterwards, even if the caller had it open, so later operations on that context find it closed. It also ignores any active transaction, so the bulk insert is not part of it. Separately, uniqueness checks for ClienteMayorista entities look up the key property on the wrong type, so they can miss. All three should work correctly.

Today BulkCopy takes the connection from GetSqlConnection, opens it if it is not already open, and builds a plain SqlBulkCopy on it. In the finally block it closes the connection whenever it is not already Closed. That means a caller that had opened the connection for its own work gets it back closed. Also, because SqlBulkCopy gets no transaction, a bulk copy run while a transaction is active either sits outside it or fails, since SqlClient needs commands on a connection with a pending local transaction to be enlisted in it.

I record whether the connection was open before I touch it, and close it in finally only if I opened it myself. For the transaction I call GetTransaction(sqlConn) and pass its result to the SqlBulkCopy constructor together with SqlBulkCopyOptions.Default. I still need to check that GetTransaction returns null when there is no active transaction, because the constructor accepts a null transaction and then behaves as before. I considered using SqlBulkCopyOptions.UseInternalTransaction instead, but it can't be combined with an external transaction and would not join the caller's unit of work. The comment in finally has to be updated so it describes the new behaviour.

In the duplicate check there is a branch for ClienteMayorista that queries the Cliente set via OfType<Cliente>, yet it tests the property on typeof(ClienteMayorista). It should test typeof(Cliente), because the Where clause runs against Cliente. Tests should confirm that a connection that was open before BulkCopy is still open afterwards, that one that was closed is closed again, and that rows copied inside a transaction that is then rolled back are not kept.